The price calculator exposes many unrelated operations under one unclear overloaded name. Converting a quantity into base units, pairing a row price with a base-unit price, pricing a line for a customer, and posting stock or cost entries all read the same at the call site. You can only tell them apart by counting arguments. That makes the document edit form and the other entry forms hard to review, and a wrong argument list can quietly pick a different overload. Each operation should have a name that says what it does, with behaviour exactly as it is today.

In this form, `calculator.sew` does two different jobs. Called with an item code, a unit and a quantity, it converts that quantity into the item's base unit. When the quantity is `1m`, that gives the base-unit factor, which the comment illustrates with a unit of 12 base pieces storing 12 for OnValidateRow. Called with two decimals, the row price and `calculator.sey`'s base-unit price, it produces the converted price handed to EntryDialog. The other forms use the same name for still more shapes: customer pricing with an optional price level, stock-card entries, stock posting and cost-layer posting, the last three with a `ref batch`. Only overload resolution separates them.

That is the root of the problem. The comments around each call explain what it does because the name cannot. A two-decimal call and a three-argument call sit next to each other in the editing and validation handlers, and the reader has to trust argument counts. I want a separate, descriptive name per operation on the calculator itself. I don't want wrappers or extra comments, because those leave the ambiguous name callable. The only exception is the two customer-pricing variants, which really are one operation with or without a price level, so they can stay overloads of one name. `sey` and `StringResolver.sen` have the same readability problem, but I'm keeping this pass to `sew` so it stays reviewable.

Removing the old name from the calculator class is what makes this safe. Any caller I miss, in this form, VoucherEntryForm, HandlerHostForm, DocumentEntryForm or elsewhere, stops compiling instead of silently binding to the wrong operation. Each renamed call must keep its exact argument order. For the two-decimal call especially, I'll check every site against what it passes today and not "fix" anything in passing, because the intent here is purely a rename.

Since no behaviour should change, tests should compare each new name against the result the old overload gave for the same inputs. They should cover: the quantity conversion for a factor-12 unit at quantity 1, the per-base-unit price with its arguments in their current order, and customer pricing both with and without a price level. The stock and cost postings should add the same entries to the batch as before.